The operand method that turns any operand into its primitive form is called `AsCompound`. That name suggests it is only for compound operations, which misleads readers. It should be renamed so the name says what it returns. Every override and call site, including the tests, must keep working.

Today the abstract `Operand` declares `AsCompound()` returning a `PrimitiveValue`. `PrimitiveValue` returns itself. `ShortValue`, `BoolValue` and `UIntValue` each return a new `IntValue` built from `ReadInt32()`. So the method has nothing to do with compound structures. It normalizes an operand to a primitive, widening short, bool and uint values to a 32-bit int. The comment on `ShortValue` ties the widening to "compound operations," which repeats the same confusion.

I'll rename it to `AsPrimitive` everywhere. That means the abstract declaration, the `PrimitiveValue` override, the short, bool and uint overrides, and the comment, which should now say the value is widened before it is operated on. I'm not adding a second name as an alias, because keeping both would leave the misleading one around. The test assertions should switch to `AsPrimitive()` and keep pinning the same results: -1 for a short of -1, 1 for true, and -1 for 0xFFFFFFFF as a uint. Any other call sites still need a search, or the build will break.